When this tool creates new entities (Windows and Unix servers, IP devices, AS/400, Xen, cluster resources, printer queues, VMware objects, internet objects, Office 365, SQL managed instances, links, EAP and the "tg" kind), the stored record does not get its entity-type information filled in the way records created elsewhere do. The checksum is also computed without it. Newly created entities therefore look inconsistent to anything that relies on that information, including later integrity checks. Every entity this tool adds should carry the correct entity type, and its stored checksum should cover that value.

Each branch that builds a new entity follows the same pattern. It fills in the type-specific fields and the description, calls record_header.Initialize(true), stores record_header.md5_checksum from calculateCheckSum(), adds the object to context.entitys, and calls SaveChanges. Nothing in that sequence derives the entity-type value from the object's concrete kind and its type field. So the record goes to the database without it, and the checksum is computed over a record that lacks it. Any code that later fills the value in, or compares against a checksum that includes it, will see a difference on a freshly created record.

The fix is to call UpdateEntityType() on the object in every branch. I will probably need to import the PelreVel namespace for that call to resolve, so the using list needs that entry. That is where I expect the method, or an extension providing it, to live; I still need to confirm exactly where it is declared.

Ordering matters. The call has to come after record_header.Initialize(true), in case Initialize touches fields that feed into the entity type. It also has to come before calculateCheckSum(), so the checksum covers the final state of the record. Several branches set the numeric type before Initialize. The cluster resource branch sets type = 4 in one case, the VMware branch sets it in a switch, and the internet object branch has a switch with a default of type = 0. Because the new call comes after those assignments, UpdateEntityType sees the final type and not a default.

I considered putting the call somewhere central: inside Initialize, inside calculateCheckSum, or in a single hook before SaveChanges. Initialize belongs to the record header and has no reason to know about the owning entity's kind. Putting a side effect into calculateCheckSum would make a checksum routine change the data it hashes, which is surprising for every other caller. A save-time hook would affect every path that writes entities, including updates and merges elsewhere in the program, and that goes well beyond the bug. An explicit call at each creation site follows the existing line-by-line pattern of these branches and keeps the fix limited to entity creation. The cost is repetition: fourteen branches each need the same line, and I have to make sure none is missed, including printer_queue, cluster_resouce and the less common kinds such as eap and tg.

Other places that create or rebuild entities may have the same gap; those sites still need a look. That includes the merge path for redundant entities, which recomputes nothing here but does call MergeCommon. I am not changing them now, because this fix is aimed at the creation command. If the integrity command recomputes checksums, records created before this fix will keep their old checksums, and that case is worth checking separately.

A test should create one entity of each kind through this path and reload it. It should check that the entity-type value is populated and matches what UpdateEntityType would derive for that kind and type value. It should also check that the stored md5_checksum equals a fresh calculateCheckSum() on the reloaded record. The cluster resource, VMware and internet object cases deserve their own assertions for the non-default type values, so the test shows that the derivation sees the assigned type. Running the integrity command right after creation should report nothing for these new records.